When the runtime combo in this result pane is first populated, assigning its data source and selected index fires the selection-changed handler, which reloads the pane. That inner reload still sees the combo as uninitialized and binds it a second time. The combo should bind exactly once per first load, with no re-entrant rebinding.

Right now Load binds cbRuntime only when listRuntime has entries and _runtimeInitialized is false. It sets DataSource, DisplayMember and the selected item, then toggles the visibility and enabled state of panelRuntime, and only sets _runtimeInitialized at the very end. Setting DataSource or SelectedIndex raises SelectedIndexChanged, which calls Load again. That nested Load runs while the flag is still false, so it enters the same block and binds again, redoing the selection and the panel toggles. The existing comment even admits the flag is still false at that point. The fix is to set _runtimeInitialized to true as the first step inside the block, so the nested call skips the binding. I'll reword the comment to say so. I'd rather do this than unhook and rehook the event handler around the binding, because that handler is probably wired elsewhere, and a single guard flag is smaller.

One edge case needs a look. If binding throws partway through, the flag now stays true and the combo won't be retried. I accept that, but it is worth knowing. The nested Load still runs the rest of the method, including the later code that dereferences runtimeToSelect without a null check, so whatever runtime is selected at that moment must be non-null. A test should load a solution with two runtimes and check two things: DataSource is assigned once, and the selected runtime matches on both name and server name.